Scrolling the mouse wheel switches weapons almost every frame because the half-second cooldown after a switch is never actually enforced. Switching should wait 0.5 seconds before another scroll can change the weapon, so that one scroll gesture doesn't skip through several weapons.

In the scroll-up and scroll-down branches, the code sets canSelect to false, sets coroutineStarted to true, starts SelectTimer(0.5f), and then clears coroutineStarted in the same frame. StartCoroutine only runs the coroutine up to its first yield, so the flag is false again long before the wait ends. The existing comment says the else branch then turns canSelect back on the next frame. So the delay is skipped, and continuous scrolling cycles weapons almost every frame.

The fix is to keep coroutineStarted true until SelectTimer finishes. I drop the immediate resets in both branches and clear the flag inside SelectTimer right after it sets canSelect back to true. The flag then covers exactly the wait window. I still need to check that nothing else, such as HideTimer, resets coroutineStarted too early. A test should scroll for many frames, check that the weapon moved only once, then scroll again after the delay and confirm it moves to the next weapon.